In the column settings grid, unticking a column's Enable and ticking it again does not bring back the width the user last typed. A click on the Enable checkbox is committed once more when the cell loses focus, and that second "disabled" commit wipes out the remembered width. Re-enabling should restore exactly the width (and its displayed text) that was there before unticking. The tests should also check what a user can actually edit in the View and Design scenes, not column flags that may not match real editing behaviour.

Today the test for toggling Enable only unticks once, then expects re-enabling to give a WidthSet of 80, the value loaded with the report. That never covers the real case: the user edits the width, then unticks. Worse, the grid commits a checkbox click's value a second time when focus leaves the cell. If the disabled handler saves the current width every time it runs, the second run saves the already-cleared width, whose cell value is null and whose model width is 0. Re-enabling then restores nothing useful. The handler probably has to remember the width only on the real change from enabled to disabled, or ignore a commit that does not change the state.

To pin this down, the test first sets the price row's WidthSet cell to "90". It then sets Enable to false twice, with a short comment saying why. While disabled it expects the model width to be 0.0, the amount parent to be disabled, the width cell empty and read-only. After re-enabling it expects 90.0 in the model, "90" back in the cell, and the cell editable again. Checking both the cell value and the model catches a fix that restores only one of them.

The scene assertions currently read the column ReadOnly flags and the IsNumber column's visibility. Column ReadOnly is not what decides whether a user can type. Cell-level ReadOnly can override it, and so can the control's own edit handling. That is why the existing check on the quantity row's DecimalPlaces already uses BeginEdit. I'll add a small helper to the test class. It makes a cell current, tries BeginEdit(false), ends the edit and returns whether editing started. The assertions then state intent directly. In View, WidthSet and Remark on the price row can be edited. In Design they cannot, and IsNumber is visible. The DecimalPlaces check becomes a pair: not editable on the quantity row, editable on the price row. That way a blanket read-only state on the column cannot pass the test. Because the helper calls EndEdit, one probe's edit cannot leak into the next.

One more assertion is fragile. The parent-node check uses Assert.Equal over a sequence of rows, which depends on how the grid rows compare for equality. What I mean is that both children hold the same parent row instance, so I'll assert Same for each index.

Other test files for data schema, bands and report data share the "WorkPath" collection and are being added alongside. Nothing here should depend on them. I only need to keep this grid test self-contained and leave its setup as it is.